The partial class clrMovimentoIndicadorFuncional declares the same members in more than one partial file, including glfIndicadores, trgDataControl and trgIndicadores. Each member should be declared exactly once across the partials, so the class has no conflicting duplicate declarations.

In this partial file, clrMovimentoIndicadorFuncional declares glfIndicadores as Object(,) plus trgDataControl and trgIndicadores as WithEvents fields. Another partial of the same class already declares Private glfIndicadores(,) As Object, trgDataControl As SUControls.SUGrid and trgIndicadores As SUControls.ISUGrid. In VB, partial classes share one member namespace, so declaring the same name twice is a duplicate-declaration conflict. I'm removing the copies here and keeping the other file's, because that file already groups most of the form's WithEvents controls. I keep glfMovimento, glfArrayAnterior and txtCdMatricula, since nothing shows them declared elsewhere.

The same duplication pattern shows up in other partials, such as optIndicador in this class, and in clrRegistroEmpregado and clrFundoPrevidencia, so those need one surviving declaration each. The WithEvents modifier has to stay on whichever declaration survives, or Handles clauses on these grids stop binding. The check is that the class compiles without duplicate-member errors and that grid events still fire.